The product search field does not respond to anything typed or scanned into it. Typing brings up no preview of matching products, a barcode scan does not submit, and Enter and the arrow keys do not act on the field. Cashiers need typing to preview results after a short pause, and scans to submit on their own once the keystrokes stop.

The ProductSearchField already holds the state this needs: a suppressEntryObservation flag, the emptyingToMatchSurface flag, a ScanDiscriminator rebuilt per surface from ScanKeystrokeGapMs, a keystroke stopwatch, pendingIntent, an entry timer and RestartEntryTimer. Nothing feeds them, though. The control has no constructor that calls InitializeComponent, and there is no handler for the box's text changes, so edits to the entry box are never judged. I'll add the constructor. It calls InitializeComponent and registers OnKeyDown for KeyDownEvent with a tunnelling strategy, so that Enter and the arrows reach the field before the inner TextBox uses them to move the caret. A bubbling handler would arrive too late.

I'll also add OnEntryTextChanged. It ignores the field's own writes (the suppress flag) and does nothing while there is no surface or discriminator. An empty box that was cleared to match the surface counts as Idle. Any other change goes to discriminator.Observe with the text and the elapsed milliseconds. Idle stops the timer. A scan restarts the timer at twice the keystroke gap, and typing restarts it at SearchDebounceMs. The XAML probably still needs to wire TextChanged to this handler, which I need to check. Tests should cover these cases: typing waits the debounce before previewing, a fast burst submits after the doubled gap, the field's own writes are ignored, and a cleared box stops a pending timer.